The PAC3200 driver refuses every action other than Connect and Disconnect with a "communication failure" message while the device is talking normally. When the link really is down, it lets actions through. The check should refuse actions only on a real failure. Status changes reported by the device layer should also reach the runtime.

The runtime guards every action except Connect and Disconnect by reading register 343 through ddi.Regs[343].dValue(). It treats a nonzero value as a communication failure. Register 343 is the CommF status, and it reads 0 ("FAIL") when communication has failed. The test is inverted: a healthy link gets blocked and a dead one passes. I am flipping the comparison to == 0 rather than remapping the register value elsewhere. This keeps the fix local and leaves the resource string and the FeedbackInfoFail parameter as they are. The comment needs to say what 0 means.

The constructor also subscribes StateChangedInDDI to d.P.BufferEmpty, so the runtime hears when the DDI drains its buffer. I still need to check that StateChangedInDDI's signature fits that event and that nothing unsubscribes it on dispose. A test should cover three cases: an ordinary action is refused when register 343 is 0 and allowed when it is nonzero, and Connect and Disconnect are never blocked.